The keyword writer files under Simulation.Operation.Writers carry a long tail of using directives that nothing in them references anymore. This comes from client interfaces, reporting, fluid, facility, wellbore and network namespaces. The clutter hides the file's real dependencies and couples it to namespaces it does not need. Trim the imports to what is actually used, with no change in behaviour.

At the top of this writer file I have System.Globalization, System.Text, System.Collections.Immutable and the Infrastructure and Simulation.Engine namespaces. Alongside them sit about fourteen imports that look stale. They cover SimulationInterfaces, ReportingFramework and its network reporting, WellBore and its Reservoir and Tubular sub-namespaces, FluidToolkit, Flowline and Flowline.Facility, GasLift, Production.Flow, Fluid and Simulation.Network. The types the writer uses probably come only from the five I keep. The others are most likely leftovers from code that moved elsewhere. I'm dropping them rather than adding a global using or an aliasing scheme, because this is pure hygiene and the file shouldn't depend on namespaces it doesn't reference.

The same cleanup applies to sibling files in StandardDomain, including Operation and the other writers, so I'm doing them together. The edge cases are extension methods and attributes, which the compiler resolves only through imports and which are easy to overlook by eye. So the real check is a clean build of the whole project, with any unnecessary-using diagnostics quiet. No behaviour changes. The existing writer tests should still pass with identical keyword output, and that is what a test needs to pin down.